Turning on trace (EnableTrace) on the device app does not log the device database's SQL today, because EnableSqlLogging does nothing. With trace on, the SQL commands the device database executes should show up in the normal device log file, so sync and data issues can be diagnosed.

EnableSqlLogging is an empty method right now. The LoggerFactory property is meant to be the EF Core logger factory when trace is on, but its comment says it is assigned from outside this class, and nothing here sets it up. I want the method to own that setup itself. It should create a LoggerFactory and take this service's logger for DeviceDataContext through GetLogger. It should then hand both to LogProvider.CreateOrModifyLoggerForDbContext, which sends each message to log.Debug. I am reusing that helper rather than wiring up a provider by hand, and I will update the property's comment to match.

The filter passes only the DbLoggerCategory.Database.Command category. Without it, EF's other categories, such as model building and change tracking, would flood the log. I still need to check that DeviceDataContext actually reads LoggerFactory when it is configured, after this method runs. The NLog test should run with EnableTrace true. Besides the existing sync line, it should assert that "DEBUG DeviceDataContext Executed DbCommand" appears in the log file.